When a PDF portfolio whose collection dictionary has no /Folders entry is loaded and then saved unchanged, the saved file gains an empty /Folders entry it never had. Merely opening and re-saving a portfolio should not add structure to it. A collection without folders should round-trip without /Folders. Adding a folder through the portfolio's Folders collection after loading must still work, and the folder must survive a save and reload. Without that, an untouched portfolio cannot be re-saved as is, and a folder added later could be lost.

Today, when the loading constructor finds no /Folders in the collection dictionary, it assigns a fresh empty PdfPortfolioFolder through the RootFolder setter (in the other variant, the ResolveProcess setter). That setter presumably writes the folder's dictionary into the collection under /Folders. So loading alone puts an empty folder tree into the dictionary, and Save writes it out. The cause is the use of the setter, not the save logic.

I'll store the new folder straight in the backing field (_rootFolder, or folders), so loading leaves the dictionary as it is. Then I make the getter link it lazily. If the field holds a folder with at least one subfolder and the dictionary has no /Folders yet, the getter writes FolderDictionary into the dictionary. I considered emitting /Folders only at save time, but linking in the getter keeps the change local. It works because users reach the folder list only through that getter, including when they do portfolio.Folders.Add. One edge case is adding a folder and saving without reading the getter again. Since Folders has to be called through the getter to add anything, the getter's check is reached before the folder is added, while the list is still empty, so that ordering deserves a look. An explicit setter assignment still behaves as before, and a loaded /Folders is untouched. Both library variants need the same change.

For the test, the test file has a helper that builds a PDF from object strings straight into a document. I need the raw stream so I can open it as a PdfPortfolio, so I'll split out a helper that returns a MemoryStream and keep LoadObjects as a thin wrapper over it. The test loads a catalog whose /Collection has no /Folders and checks that Folders is empty. It saves and checks that the qpdf dump has no "/Folders". Then it adds a "Reports" folder, saves, reloads, and asserts a single folder with that name.